The status list's value column is held in a field named ChStatusWer. The trailing "t" is missing, so the name does not match its caption "Wert". Anyone reading or searching the form code trips over it. The misspelling should be fixed everywhere in the designer code so the name reads correctly, matching the clearer naming being applied elsewhere. The column should look and behave exactly as it does today.

In the form's designer code, the fourth column of LvStatus is a ColumnHeader field called ChStatusWer. Its caption is "Wert" and its width is 150. The name is a typo for ChStatusWert, and it sits among siblings like ChStatusDatum, ChStatusUhrzeit and ChStatusBeschreibung that are spelled out fully. The same cleanup is renaming other unclear locals, such as readInputRegisters to holdingRegisters, LIn1_AnlagenID to LInt_AnlagenID, and the DateTime and ActualPower arrays to Zeitpunkte and Werte. This column name belongs with them.

The rename has to be consistent across every place the designer touches the field: the private declaration, the instantiation in InitializeComponent, the entry in the LvStatus Columns range array, and the property-setting block with its comment header. Missing any of these breaks the build, so the compiler is the main check. I will keep Text as "Wert" and Width as 150 so nothing visible changes. Hand-written code might refer to ChStatusWer, for example when sizing or reading the column. I should search the project for that name, though list items are probably filled through SubItems by position rather than by header field. A quick test is to open the form and confirm the status list still shows a 150-wide "Wert" column in fourth position.